The cockpit seat position is typed out as raw numbers in several places: the pedestal, the helm and right seat points, where the figures stand, and the helm-side camera eye. Moving a seat means hunting down every copy, and a missed one leaves figures or the camera off the seats. All of these should come from one definition so they stay in step.

Today a named SeatX is used for the right-seat camera eye. The helm side of that camera expression still hard-codes -0.42f. The seat pedestal sits at a literal z of 2.30f. Elsewhere, HelmSeat and RightSeat are built from ±0.42f and 2.3f, and the figure placement picks hisX and pilotX from literal ±0.42f. SeatX is probably 0.42, so nothing looks wrong yet. But the helm side is only a mirror by coincidence, and the fore-aft position has no name at all. If either value changes, the pedestal, the seat anchors, the standing figures and the viewpoint drift apart.

I'll add one shared fore-aft constant beside SeatX. I'll derive every x as ±SeatX so the helm is always the exact mirror of the right seat. The cushion, back and headrest use their own offsets, such as 2.38f for the cushion. I'm leaving those alone because they are deliberate nudges relative to the seat, not the seat position itself. A test should check that the pedestal, HelmSeat, RightSeat, the placed feet and the camera's sx all share the same x magnitude and z. It should also check that the helm and right sides differ only in the sign of x.